Nothing checks that the demo's preview actually works for every barcode type in the type list. Each type should draw a real barcode when the text suits it. When the text is empty or does not fit the selected type, the preview should show a readable message, not go blank or draw something wrong. Micro PDF417 shows a note in the preview in place of a barcode. I want a test that covers the whole list, so that a broken type or a silent failure is caught.

The existing demo tests use the form's controls directly: they set values on `demo` and check properties on `MstBarcode1`. A property check cannot tell whether a barcode really appeared. So I render the control with `DrawToBitmap` and judge the result from its pixels. The measure is simple. For each column I count the dark pixels (brightness below 0.5) and take the largest count. A barcode bar runs most of the control's height. A line of message text is only a few pixels tall. A threshold of 40 separates the two, and a value of zero means nothing was drawn at all.

For the positive case I keep one string per combo index, in the same order as `cboBarcodeType`. Each string is chosen to be valid for that symbology: digits of the right length for EAN/UPC-style types, GS1 bracketed data where GS1 is expected, and plain words for the 2D codes. I loop over the indices, set the text and expect a tall mark for every type except Micro PDF417, which should show only its note. I pass the type name as the assertion message so a failure names the type. The array has to match the combo's order and count exactly. If the list is reordered later, this test must be updated with it.

For the negative case I go back to index 0 and try "", "ABC" and "12345". Each must produce a mark between 1 and 40 pixels tall. That means a message is visible, the preview is not empty, and no barcode is drawn.